The CCS3100 firmware update button on the main ribbon is named Btm_CCS3100_FirmwareUpdate, where every other button on that form uses the Btn_ prefix. The typo carries into its runtime Name string, so anyone searching for the button by name, or by the Btn_ convention, misses it. I'd like the button renamed so its field and its Name follow the same Btn_ convention as its siblings. Its behaviour must stay exactly as it is now: same Id, same position in the ribbon's item collection, and nothing else on the form affected.

On this form the ribbon buttons are all declared as BarButtonItem fields with a Btn_ prefix, like Btn_ServisSure, Btn_DeviceLanguage and Btn_CustomData. The firmware-update button is the one exception. It is declared as Btm_CCS3100_FirmwareUpdate, created in the component initialisation, and registered in RibbonMain.Items.AddRange between Btn_DeviceLanguage and Btn_CustomData. It gets Id 0x30 and the Name string "Btm_CCS3100_FirmwareUpdate". Other buttons also get a Visibility or an ItemClick handler, but this one gets no caption, visibility setting or click handler in the initialisation code I'm looking at. So the prefix is only a naming slip and not a separate category of item.

The name appears in two forms, and the fix has to cover both. One is the C# field identifier, which the compiler checks. The other is the Name property string, which DevExpress uses for serialisation and lookups by name. Renaming only the field would compile but leave the runtime name out of step. Renaming only the string would leave the code inconsistent. I'll rename the field everywhere it is referenced here: the declaration, the construction, the AddRange array, and the Id and Name assignments. I'll set the Name string to "Btn_CCS3100_FirmwareUpdate" so the two agree again, as they do for every other button.

I could keep the field and just add a comment, or give the button a cleaner name entirely. Neither fits. A comment doesn't help anyone searching by the Btn_ convention. A brand-new name would be a bigger break than needed. Fixing the one wrong letter keeps CCS3100_FirmwareUpdate intact, so anyone who knows the old name will still recognise it.

Nothing else about the item should move. Id stays 0x30, and RibbonMain.MaxItemId stays 50. The button keeps its place in the AddRange array, so item order and any id-based layout are unaffected. I'm not touching ribbon groups, RbnGroup_Device_CCS, or the RbnPage_Home group list. I still need to check where the button is linked into a group's ItemLinks, because that code probably references the field too and has to use the new name or the build fails.

The risky cases are references the compiler won't catch. Any code that looks up the item by the string "Btm_CCS3100_FirmwareUpdate" would silently stop finding it. That covers searches over RibbonMain.Items by Name, saved ribbon layouts, and customisation files that key on item names. I'll search the whole project for the old spelling, both as an identifier and as a string, before I'm done. If a persisted layout on user machines stores the old name, restoring it might not re-attach to this button. That is worth checking, though layouts usually key on Id, which doesn't change. Reflection or designer resource entries keyed by the old field name would need the same update.

A test should confirm that the form builds and that RibbonMain.Items contains an item named "Btn_CCS3100_FirmwareUpdate" with Id 0x30. It should also confirm that no item named "Btm_CCS3100_FirmwareUpdate" remains. A final check should assert that the item sits between Btn_DeviceLanguage and Btn_CustomData in the collection, which shows the rename changed nothing but the name.